The repair-statistics query method in the repository declares an empty string called `sb`, opens a stray code block to assign the SQL to it, and stores the single aggregated result in a variable named `list`. This is confusing to read and maintain. Clean it up so the query text and its result have clear names and the flow reads straight through. The returned statistics must stay exactly the same.

Right now the method builds its parameter array and declares `var sb = ""`. It then opens a bare brace block that assigns the verbatim SQL string to `sb`, and it closes that block with an odd `};`. After that it runs `DbContext.Database.SqlQuery<RepairStatistics>(sb, parameters).FirstOrDefault()` into a variable called `list` and returns it via `Task.FromResult`. The name `sb` suggests a StringBuilder, but it is just a string. The block has no effect on scope that matters, and `list` is wrong because `FirstOrDefault` yields a single `RepairStatistics` or null. Nothing is functionally broken. The problem is noise that misleads the reader.

I'll declare `sql` directly with the SQL literal and name the result `statistics`. I'm not switching to a StringBuilder or splitting the query, because the text is fixed and parameterised through `@storeCode`. The SQL literal itself must stay character-for-character identical. Sibling repository methods declare `sql = ""` and then reassign it, so they probably deserve the same tidy-up for consistency. Behaviour doesn't change, including the null result when there is no row. So a test should only pin down that the counts returned for a given store code, and the null case, still match what the method returned before.